Several animation triggers for the steal and water key animations are registered with their frame ranges written as sound, music and material identifiers, such as GAMEMUSIC, SFX_RAATREE_PUZZLE_SING_02 and SCENEMATERIAL_JOURNAL_04. A reader can't tell which frame a trigger starts or ends on. If any of those audio or material ids is renumbered, the triggers quietly fire at the wrong point in the animation. The trigger ranges should state the actual frame numbers directly, and the timing the game has today must stay exactly the same.

The setup fills a 16-entry m_hAnimationTriggerIndexTable. Entries 0 to 6 are registered on m_hStealPartAnimArray[0] and entries 7 to 15 on m_hWaterKeyPartAnimArray[0], each with a start and end frame. Most calls already pass plain integers. A few borrow unrelated named ids instead: GAMEMUSIC is the end of trigger 0 and the start of trigger 1, SFX_RAATREE_PUZZLE_SING_02 is the end of trigger 3 and the start of trigger 4, and SCENEMATERIAL_JOURNAL_04 is the end of trigger 9. These names describe audio and scene materials, not frames, so why they are used here is unclear. The only thing tying them to the animation is their numeric value. That coupling is the real problem: changing a sound table would move animation events.

I'll write the frames as literals: 100 for the first steal boundary, 300 for the second, and 40 for the end of the water key trigger. That matches the style of every other call in the block. I considered adding named frame constants, but the rest of the table uses bare numbers with a comment explaining the layout. One-off names for three values would read worse than the literals, which sit right next to their sibling ranges.

Some boundaries need care. Triggers 0 and 1 meet at the same frame, and so do triggers 3 and 4. Each pair has to keep one identical value so one trigger hands off to the next with no gap and no overlap. That means 0–100 followed by 100–140, and 80–300 followed by 300–620. Trigger 9 becomes 20–40, which still sits before the water key's 44–68 and 52–76 ranges. Before I finish, I still need to check that the constants currently evaluate to 100, 300 and 40. If any of them doesn't, this stops being a pure cleanup and changes the timing. The table size and index order stay as they are, so the lookups that read these indices are not affected.

The same pattern shows up in other puzzles' setup code, including transition triggers and SGPortalKosmo's outro triggers. Those registrations get the same treatment so no animation timing depends on audio or material ids anymore. A test should register the steal and water key triggers and assert the exact start and end frames for entries 0, 1, 3, 4 and 9. It should also confirm that the pairs sharing a boundary still meet on the same frame.